Many source files carry `using` directives for DevExpress namespaces that nothing in them uses. Most are internal, export/import, layout or model namespaces that probably got in through IDE auto-import. They clutter the files and tie the code to DevExpress internals that can move or vanish on upgrade. They should go, with behaviour unchanged.

This booking file imports DevExpress.Drawing.Internal.Animation and DevExpress.XtraRichEdit.Export.OpenXml, but nothing in it seems to rely on them. Imports like these are typical auto-import leftovers. They matter most for internal or export namespaces, whose contents DevExpress does not promise to keep stable, so a future package upgrade could break the build over a line that does nothing. The same pattern runs across many files, covering XtraSpreadsheet, XtraRichEdit.Layout, Model, Services, Office.PInvoke and similar namespaces, so I'm sweeping them all at once.

I'm only deleting directives, not swapping them for aliases or fully qualified names, because no type from them is in use. The real risk is a directive that quietly resolves an extension method or an unqualified type name. Dropping it would then cause a compile error, or worse, make an ambiguous name bind to a different type. I'm leaving the other odd import, the static VisualStyleElement.TreeView, and the XtraEditors.DXErrorProvider directive alone. The test is a clean build of the whole solution with no new warnings, plus a quick smoke run of the booking, report and spreadsheet screens.